Enemies act wrongly when they get close to their goal. Once an enemy is within reach of the last waypoint on its path, it drops that waypoint and then reads an entry that is no longer there. This breaks wandering, chasing the player and leaving a waypoint area. Enemies also never actually turn to face a target, because the look-at logic has no effect. Both should work.

In the three places that follow a successful SetWaypointPath, the general movement code, ChartWayToPlayer and the code that heads for wAExitPoint, the code checks whether the enemy is within a squared distance of 400 of waypointPath[0]. If so, it calls Shift and then reads waypointPath[0] again, either for MoveTo or to set lastKnownPlayerPosition. When the path has only one entry, meaning the enemy is near its final destination, Shift empties the array. The next read of index 0 then gets nothing or fails when cast to Vector3. I'll guard each shift with waypointPath.length > 1 so the last waypoint is never dropped and the enemy keeps moving toward it. I could check for an empty path after shifting, but each caller would then need its own fallback. Keeping the final point is simpler, and it still fits the code that reads index 0 right after.

LookAt calls transform.rotation.SetLookRotation. rotation is a property that returns a copy of the Quaternion, so the call changes a temporary value and the transform never rotates. I'll assign Quaternion.LookRotation(direction, Vector3.up) to transform.rotation instead. The existing check that direction.sqrMagnitude is not zero stays in place to avoid a degenerate rotation. Tests should cover a one-waypoint path within range, where the enemy keeps its target, and LookAt actually changing the rotation.